References to DemandSetNode across the data model classes (LinkModellingAdvanced, WalkOnRedData2, FlowsGroup, LinkFlowSet2, TimeSegmentFlow2 and the TransytResults classes) use the bare, unqualified name. That name is probably becoming ambiguous or is expected to move under DataTypes. The project should keep compiling and keep referring to the intended node type, with behaviour unchanged.

In LinkModellingAdvanced, the WithEvents field _DemandSetDataGroup, its read-only DemandSetDataGroup property and both constructors all use the bare name DemandSetNode. One constructor takes a SetDefaults flag, and the other clones from itemToClone. The bare name only resolves through whatever imports the file has. I think another DemandSetNode is now reachable from these files, or the class is being placed under DataTypes, so the unqualified reference either fails to resolve or risks binding to the wrong type. I could fix the clash with an alias or by narrowing an import at file or project level. That is less visible, though, and could change how other names in these files resolve. Writing DataTypes.DemandSetNode at each use is explicit, touches only this type, and matches the form of the generated property blocks.

The same edit has to go into every class that holds a demand set group: WalkOnRedData2, FlowsGroup, LinkFlowSet2, TimeSegmentFlow2 and the two TransytResults classes. I want to catch the declaration, the property and both constructors in each. The new construction calls keep the same arguments and schema names, and the clone path still passes itemToClone._DemandSetDataGroup.Schema, so behaviour should not change. A test should build each class and confirm that DemandSetDataGroup is a DataTypes.DemandSetNode. It should also clone an instance and check that the schema is kept.